On the quest clear screen, each party character's experience and level are wrong. The clear already adds the experience on the server, yet the screen counts up from that new total, so the gain is counted twice. The "to next level" number and the gauge are also off, and level-ups can be missed or shown at the wrong time. The screen should start from the character's experience before the quest and count up to the real new total. It should show the correct remaining experience to the next level, handle characters at their level cap, and stay in step with the saved data.

The character panel on the clear screen takes its starting values from `MenuCommon.UserUnit.PossData[mCharaId]`: `mLv = chara.Lv`, `mExp = chara.Exp`, `mIsLvMax = chara.isLimitLv()`. The clear API has already updated that record. So when `ExpUpdate` then adds the quest experience in steps, it counts up from a total that already contains it. The gain appears twice, and the level can jump past where the server put it. `ExpUpdate` also levels up through a loop against `NeedExp()`, which wraps `MenuCommon.NeedExp(mCharaId, mLv)` and treats it as the total needed for the next level. The label shows `need - mExp`, and the gauge is `mExp / need`. If `NeedExp` returns the amount for one level step, as I read it, both are wrong once the character is past the first level. The branch comparing `mLvUpCnt` to `lvMax` from `questClearData` sets `mIsLvMax = false`. That does nothing useful, so the cap is never really enforced there.

First, I rebuild the pre-quest state. I take the saved `chara.Exp`, subtract the `exp` passed in and `QuestResData.dropData.bonusExp[id]`, and clamp the result at zero. I derive the level from that experience with `MenuCommon.calcLv` against the unit's `LimitLv`, rather than trusting a stored level. A character already at the cap before the quest gets no experience from the server, so subtracting would be wrong. I decide the cap from `GameResData.player[id].lv` against `LimitLv`, and in that case I keep `chara.Exp` as it is.

Next, `ExpUpdate` stops walking levels by hand. After adding `num`, I recompute the level with `calcLv`. I set `isLvUp` when it rose, add the difference to `mLvUpCnt`, and set `mIsLvMax` from the new level against the limit. Several level-ups in one step come out right, and the cap is honoured. The earlier alternative would have kept the loop and fixed `NeedExp` to a cumulative total, but that duplicates the level table logic that `calcLv` probably already holds. I also move the missing-character guard into `ExpUpdate` itself, since it now reads `PossData` directly.

For the label, I use `MenuCommon.NeedExp` as the span of the current level and `MenuCommon.RestExp(getMasterID(), mExp)` as the remainder. The text shows the remainder, and the gauge fills by `(need - rest) / need`. The old private `NeedExp` helper then has no callers and can go. The max-level path, with the max string and a full gauge, stays for `need <= 0` or the cap. One thing needs a look: `RestExp` takes the master ID while `calcLv` takes the exp ID. I should confirm both resolve to the same table.

Edge cases: if bonus and quest experience exceed the saved total, the clamp keeps the start at zero. A character without a `PossData` entry keeps level and experience at zero and never counts. A character who reaches the cap mid-count stops taking further steps.

A test should clear a quest where characters start at zero. It should check that the saved experience equals the monsters' gain (40 in the integration test), and that the label shows the rest to the next level, "60" there, not a doubled or negative value. It would be good to also cover a capped character and a multi-level gain, if the fixtures allow.